Banks that share a display name get mixed up when a transmission package is built and loaded again. A bank app fix item for one bank can come back as a different bank. Each bank must keep its identity through the manifest so that items reach the right bank.

Right now BankAppFixItem writes Bank.Name into the manifest's BankName and reads it back through Bank.ParseName. Several banks, such as Unknown, Republicdirect and CountyBankdirect, probably share a display name. That makes the lookup ambiguous, so the loaded item can carry the wrong Bank instance. Bank equality and GetHashCode also compare by name, so those banks even count as equal to each other. The fix is to store a value that is unique per bank: the EfcType string goes out, and ParseEfcName reads it back. Bank equality and hashing move to Id. I need to check that EfcType really is unique and round-trips exactly.

The same pattern exists in BankAppItem, BankAppUpdateItem and CheckPrintRecItem, so all four change together. Otherwise some items would write one format and read another. A test should build a package that uses banks sharing a name across all four item types, load it, and assert Assert.Same on each Bank. It should also assert that those banks are no longer equal.